The CreateOrbEffect method, which builds the drone repair orb effect, is hard to read because of its local variable names. The loaded InfusionOrbEffect prefab is called GoldOrb. The particle system array is called main, which clashes with ParticleSystem.main. The OrbEffect component is called orbeffect, differing only by case from the orbEffect field. These names should say what each value is, so the next person editing this effect is not misled. Behaviour must not change.

Right now CreateOrbEffect loads the InfusionOrbEffect prefab into a local called GoldOrb and clones it into the orbEffect field. It stores the child ParticleSystem array in a local called main and then takes main[0] as core and main[1] as glow. Right after taking core, it reads core.main into module, so the word "main" means two different things a few lines apart. Near the end, it fetches the OrbEffect component into orbeffect and nulls its onArrival. That local differs from the orbEffect field only by capitalisation, which is easy to misread or mistype.

I'm renaming only the locals: GoldOrb becomes infusionOrbEffect, main becomes particleSystems, and orbeffect becomes orbEffectComponent. The clone name "DroneRepairOrbEffect", the indices, colours, texture and the EffectAPI.AddEffect call all stay as they are. I could also rename the orbEffect field, but other code in the class probably references it, so it stays. All three renamed names are method-local, so nothing outside the method needs to change. Because none of these names existed before, there's no shadowing risk. No new test is needed. The check is that the project still compiles and the repair orb looks the same in game: gold core and glow, ramp texture on the trail, and no arrival effect.